The CTQryIRRiskSA wrapper class, like the other SA wrapper classes, lacks the usual constructor that takes a native pointer and an ownership flag, and it has no public Dispose. As a result, native objects cannot be wrapped, and native memory is never released. Restore both so the class compiles, satisfies IDisposable and frees what it owns.

Today CTQryIRRiskSA declares IDisposable and holds swigCPtr and swigCMemOwn, and its finalizer calls Dispose(). No constructor fills those fields from a native pointer, and no Dispose method is defined. The interface is therefore not implemented, and the finalizer calls something that does not exist. The other wrappers (CTPayoffSA, CTLegsSA, CTIRRiskSA, CTEngineSA and the rest) have the same gap. I will apply the same shape to all of them, so each file differs only in the delete_ entry point it calls on BeldeRelAPI20PINVOKE.

The constructor will be internal and take an IntPtr plus cMemoryOwn, because only the P/Invoke layer should create wrappers around raw pointers. Dispose will be virtual and take a lock on the instance. If the handle is non-zero and we own the memory, it clears swigCMemOwn before calling delete_CTQryIRRiskSA, then zeroes the handle. It calls GC.SuppressFinalize either way. Clearing the flag and zeroing the handle make repeated Dispose calls, and a later finalizer run, harmless. A non-owning wrapper must never call delete. Tests should check three things: double Dispose does not delete twice, a non-owned pointer is never freed, and getCPtr returns zero after Dispose.